The historical monitoring answer wrapper in the application layer no longer lines up with the current business-layer monitoring API. It passes the application's print export type and receives the configuration validation result as if both layers shared one enum. It also refers to question-type, answered-status and digital-process-status members by names that the business layer probably no longer uses. The wrapper needs to build against the current business layer and behave as before. Printing, configuration fallback, the out-of-stock filter, the answered-products base filter and digital process status reporting must all keep working.

This wrapper forwards `printEngineExportType` straight into `_historicalMonitoringAnswer.Print`. It assigns the return value of `ValidateConfigurationAndCustomization()` directly to `_monitoringConfigurationError`. Both only work if the application layer and the business layer share one type. The business layer now seems to have its own `BusinessLayer.Infrastructure.Printing.PrintEngineExportType` and its own configuration error enum. The wrapper also names `MonitoringQuestionType.OutOfStock`, `MonitoringProductAnswerStatus.Answered`, `DigitalProcessStatus.MarkedForProcess` and `DigitalProcessStatus.Processed`. Those names probably no longer exist, so the wrapper stops resolving.

At the two type boundaries I use explicit enum casts: to the business-layer export type when printing, and to `MonitoringConfigurationAndCustomizationError` when reading the validation result. The status conversion further down already uses an explicit switch, and a switch would guard better against reordered members. Still, a cast keeps this wrapper the same as the editable monitoring answer, the customer wrapper and the receivable payment wrapper, which get the same treatment in the same change. The cost is that each cast silently depends on the two enums having the same numeric values. I still need to check that in the business-layer definitions, and a test should pin it down.

The renames are the subtler part. The out-of-stock question lookup used `Type == OutOfStock`, while the editable counterpart used `Normal`. Both now match `MonitoringQuestionType.Question` together with `MonitoringQuestionDataType.OutOfStock`, so the two wrappers select the question the same way. For the base filter, `AtLeastOneAnsweredQuestion` is probably the successor of `Answered`. The comment describes limiting the list to "answered products", so I should confirm the business layer means "any answered question" there and not "fully answered". In the status switch, `Pending` takes over the branch for answers marked for processing, including the foreground `Uploading` shortcut. `Completed` takes over the processed branch, which checks for a result scene only in foreground mode. The bodies of those branches stay as they are.

Other application-layer wrappers need matching changes. The editable monitoring answer has the same print and validation casts and the renamed products-answered failure. It also now compares against `PlatformType.AndroidPhone`, plus a `Task` alias. The customer, task presenter and receivable payment code changes as well. I shouldn't touch anything in this file beyond these boundary points.

Tests should check several things. Each application print export type reaches the business layer as the matching value. A corrupted or missing configuration still triggers replacement with the default configuration after the cast. The out-of-stock filter is added, after the configured filters, only when a `Question`-typed out-of-stock question exists. The base filter keeps answered products and is not counted as an active filter. `Pending` and `Completed` map to the same application statuses that `MarkedForProcess` and `Processed` used to, in both foreground and background upload modes.